The TuComunidad control-panel service calls each assign the parsed reply to a throwaway local with the misspelled name `respose`, only to return it or its field on the next line. This clutter is repeated across every call. Tidy it so each method reads plainly, with no change in behaviour.

Each method here calls IntegracionTuComunidadHelper.EjecutarServicioJson with the token, the method and a 50000 timeout. It then parses the string through a response type's FromJson into a local named `respose` and returns that local's Data. The local does nothing: it is used once, right away, and its name is a typo. The same pattern runs through the issue-related methods and inside the FromJson helpers, so I'll make the same change there too, including the calls inside try blocks.

I'll return `FromJson(resp).Data` directly and not rename the variable. Renaming would keep a line that adds nothing. Behaviour must stay identical: the comment saying a reply with no data field yields a null list still holds, and a null result from FromJson still throws at `.Data` as before. No new tests are needed. The existing ones should pass unchanged, including one for the null-data case.